Tests that need a custom test server can't use the `Phone.Ready` helper. Instead they repeat its setup by hand: they seed the welcome-message pref themselves and put a "wait" before every screen check. I want `Phone.Ready` to accept a test server so these tests set up the phone the same way as every other test.

`Phone.Ready` builds a `Phone` whose seed writes the `AppMessage` pref `{"msg_welcome_1": 1}`, runs any extra seed, then calls `Do("wait")`. It always uses the default server, though. So the update-sheet test and the empty-news-sheet test construct `new Phone(...)` directly with their own `TestServer`, copy the `Prefs` call, and issue "wait" together with "screen". That duplicates the helper and can drift from it if its notion of "ready" changes.

I'll add an optional `server` parameter to `Ready`, defaulting to null, and pass it through to the `Phone` constructor. Existing callers stay unchanged, and null probably means the default server, the same as today; I'll confirm that against the constructor. The callers then become `Phone.Ready(server: server)` with a plain `Do("screen")`, because `Ready` already waits. Other tests that still build a phone by hand with a server need a look. The existing assertions on the update dialog and the "Whoops!" title should keep passing unchanged. That shows the refactor keeps behaviour the same.